The hand-written compiled control templates repeat the same verbose `Bind(..., new TemplateBinding(...).ProvideValue())` call for every plain template binding. This makes them noisy and error-prone to read and maintain. I want the plain template bindings expressed uniformly and concisely across all templates, with unchanged runtime behaviour.

Right now each templated part, such as the items presenter inside the scroll viewer with its `ItemsPanel` and `Margin`, gets its template bindings by calling `Bind` on the target with a freshly constructed `TemplateBinding` over the source property, followed by `ProvideValue()`. The same long expression appears nineteen times across the template builders: menus, calendar day buttons, progress bar parts. Only the target, the target property and the source property differ. I'd route these through a single shared helper that takes those three, next to the existing `BindFrame` and `BindResource` helpers, and have it do exactly what the inline expression does today.

Bindings that carry extra configuration stay inline, such as the icon's `IsVisible` binding, which uses the `ObjectConverters.IsNotNull` converter. Folding converters into the helper would widen its signature for a single caller. Every plain call site in the other template files has to change too, so the style is consistent. A test should check that the bound parts still pick up the templated parent's values, for example that `Padding` reaches the presenter's margin.